The router live-data adapter ORs `RequireUpToDateCache` into the get and set options. The live-data options enums do not seem to offer that member, so the project fails to build. The adapter should compile against the option flags that actually exist and keep forwarding reads and writes to the manager.

Right now `SetData` casts the record to `RouterLiveData` and adds `SetLiveDataOptions.RequireUpToDateCache` before calling `Manager.SetLiveData`. `GetData` does the same with `GetLiveDataOptions.RequireUpToDateCache` before `Manager.GetLiveData`. The sibling adapters also reference members that no longer line up with the enums: `AllowPartialData`, `AsWritable`, `CompareClass`, `Clear` and `IsPartial`. They are being moved to `None` or `SkipMissingData`. I could add `RequireUpToDateCache` back to the enums, but the manager probably has no handling for it, so it would promise behaviour nothing delivers. Instead I OR in `None` and keep the same statement shape as the other adapters.

ORing `None` changes nothing, so the caller's options now pass through untouched. The real risk is callers that counted on a forced fresh cache. Whether the manager refreshes on its own still needs a look. Comments in the related router adapter that say reads and writes always require an up-to-date cache will be stale afterwards. A test should check that the options handed to the manager equal what the caller passed, for both get and set.